The export special-character helper gets two cases wrong. Decoding the comma code produces the text "[!!]" instead of a comma. Removing special characters ignores the replacement string passed in and always deletes them. Decoding should give back a real comma, and removal should insert the caller's replacement, so exported names round-trip correctly.

In clExportSpeicalChar, doReplaceToTarget splits each "{code,char,...}" entry of the table on commas and replaces the code with the second field. That split cannot work for the comma's own entry, because the comma is the separator, so the table holds "[!!]" for SChrxx24 and that is what comes out. My fix is to turn SChrxx24 into "," before the table loop runs. Rewriting the split would ripple through every entry, so I'd rather not. Codes are two digits, so this early replace cannot clash with another code. doRemoveSpecialChar always replaces with "" and never uses sReplaceString, so I pass that argument through.

The tests should pin down three things. First, "1" + doGetReplaceCode(",") + "2" round-trips to "1,2". Second, "a*b?c" with "_" gives "a_b_c". Third, the existing call with "" still gives "ab{}", with braces and the space handled as before. The comment next to the removal loop should say "replaced" rather than "removed".